When the device query to the service fails or times out, the device sync treats that as "the service has no devices." It then wipes every locally registered device. A temporary network problem should never cost a user their local device entries. A failed query should leave local devices untouched, and the sync should report that it did not run.

Separately, clicking the logon button before typing anything in the code or e-mail box crashes. An untouched box should be treated as empty, so the normal format checks handle it.

Today `QueryDevicesFromService` calls `HttpClientHelper.Get<DeviceQueryRequestData>` and ignores its return value. The callback fills `query.devices` only when a response arrives, and the method returns `query.devices` either way. The caller treats the service list as authoritative and computes `onlyInServiceDevices` and `onlyInLocalDevices` with `Except`. The existing comment admits the consequence: with no response the service list is empty, and every local device is removed. The root cause is that "the query failed" and "the service says zero devices" look the same to the caller.

I want those two cases to differ. I will capture the result of `Get` and return `query.devices` only when it is 0, which is probably the success code. Otherwise I return null. The sync method checks for null right after the query and returns false before reading the registry, so nothing local is touched. I prefer null over throwing because the caller already has a boolean outcome to report through. An empty list must stay meaningful, since a genuine empty answer should still clear local devices. A successful response that carries no list also comes back as null and is left alone, which I think is the cautious choice. Any other callers of `QueryDevicesFromService` need a look for null handling. The helper is also changing so that GETs send no body, which should make the query itself more reliable.

In the logon click handler, `Code.Trim()` and `Email.Trim()` throw when a box was never typed in. Coalescing to `string.Empty` before trimming lets the empty values flow into `LogonOnByEmail`, where the checks probably reject them.

Tests should cover several cases. A failed query must leave local devices unchanged and return false. A successful empty list must still clear local devices. A normal list must apply the add and remove sets. Logon with null `Code` or `Email` must not throw.